The twin/spy statistics form carries clutter that makes it hard to read and maintain. The count of numbers drawn per wheel is written as a bare 5 in several places: the position check-box loop, the per-position tally, and the size of the positions array. These copies can silently drift apart. The form also holds locals that are assigned but never read, a redundant generic argument, and a PDF byte buffer that is never used. I want the form cleaned up so the wheel size has one clear meaning and dead code is gone. Results, displays and export must behave exactly as they do today.

Right now the form spells out the size of a wheel draw as a literal in three places. The loop that reads the position check boxes runs i from 1 to 5. The tally of which position an ambata came out in runs i from 0 to 4 over s.Numeri.Elementi. The Posizioni class allocates new int[5]. All three mean the same thing, the numbers drawn on one wheel, but nothing ties them together. The related forms in the other projects, such as the precursor-position loop, are being changed to use Consts.MAX_NUMERI_RUOTA for this, so I'll use the same constant here instead of a local one or a literal.

I'll change the 0-to-4 loop to use a strict less-than against the constant, and keep the 1-based check-box loop as less-than-or-equal. That way each loop keeps its current range while the constant holds five. Edge cases stay as they are. The check-box loop still depends on controls named checkBoxPosRic_1 to checkBoxPosRic_5, and Find(...)[0] would throw if the constant ever grew past the number of boxes on groupBox1. The tally loop still assumes Elementi holds at least that many numbers. The constant documents that coupling but does not remove it, so I'll leave the existing comments in place.

The rest is dead code. In the abbinamenti loop, val is filled by dictRisultati.TryGetValue and never read, so both the declaration and the lookup can go, since iterating Keys already gives the key. VisualizzaAmbate reads uC_SelezionaEstrazioneDal and uC_SelezionaEstrazioneAl into idxEstrDa and idxEstrA and never uses them. I need to check that those IdxEstrazione getters have no side effects before dropping the reads, but they are probably plain properties. In the cases list, m and sortita only copy coppiaAmbo.Key and s. Using those two directly gives the same sub-item text and the same null check on s. ToList<KeyValuePair<int, EsitoNumero>>() can drop its type argument because inference gives the same list type, so the later Sort by count is unaffected.

The PDF export needs care. pdfBuffer receives the result of GetPdfBytesFromHtmlString and is never read, and the file is then written by SavePdfFromHtmlStringToFile. The obvious cleanup would be to remove the first call entirely. I'm not sure it is free of side effects on the converter, and the goal here is no behaviour change, so I'll keep the call and only drop the unused variable. Whether the call can go at all is a separate question.

The same kind of cleanup is happening in the sibling forms, with unused Engine instances, unused dictionaries and needless ToString on string keys, plus the matching literal-5 fix in the precursor form. This file should stay in line with those. I don't expect anything else in this file to need changes, because none of the removed names are referenced after their assignment.

A test should pin down that nothing observable moves. For a fixed archive and date range, the ambate list should have the same counts and the position tallies per number should be identical. The cases list view should show the same sub-item strings, for example "key wheel date NC". Selecting positions through the five check boxes should still filter the same way. Export should still produce the PDF file and show "Export terminato".